In the rail follower code, the segment-selection loop and the curve range-clamping step use cryptic two-letter local names, dd and ll. A reader has to trace each expression to learn that one is the follower's distance to a node and the other is the length of the current segment. This slows review of logic that is already subtle. The locals should have self-describing names so the math reads plainly. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the loop over targetRail._nodes, dd holds the magnitude of the vector from node i's position to followerPos. It is compared against that node's _radius to set targetTooCloseTonode, which selects segment i and ends the search. Later, ll holds the distance between node m_LastNode and node m_LastNode + 1. That value divides each end's _rangeSubtract to produce the fractions rA and rB that clamp relativeValue. The comments already explain both ideas, but the variable names do not, so every use site has to be read against its definition.

I'll rename dd to distanceToNode and ll to segmentLength. Both are method locals, so the rename is confined to their declarations and the few expressions that read them. No signature, serialized field or other file is involved. I'm leaving rA and rB alone. They sit right next to a comment with a worked example, so their meaning as range bounds is clear in context, and renaming them would widen the change for little gain. Nothing else changes: the comparison stays strict less-than, and the division and the 1.0f minus term stay as they are.

There is no new edge case. The existing division by segmentLength still assumes consecutive nodes are not at the same position, exactly as it did with ll. This change should neither fix nor hide that. A test only needs to confirm unchanged behaviour: the same follower positions still pick the same segment, and relativeValue values below rA or above rB still clamp to 0 and 1.